Preparer ZIP handling in the informative-return e-file generation breaks whenever the preparer's stored ZIP is shorter than five characters, for example a Puerto Rico ZIP with leading zeros dropped. Generation then fails instead of producing a file. The preparer ZIP and its extension should be normalized the same way the other ZIPs in these records are, so short ZIPs still produce a valid file.

Right now the preparer block sets PreparerZipCode by calling Substring(0, 5) on the raw preparer.PINS.PhysicalAddress.Zip. A stored ZIP with fewer than five characters makes Substring throw, and that aborts the whole saga. The comment even says the zip "must have at least 5 digits". The extension is built from the same raw string. EFileCommon.FormatZip is already used elsewhere to normalize ZIPs; the comments say it pads a short ZIP. So the cleanest fix is to run the preparer ZIP through it once, keep the result in a local, and take both the five-digit code and the extension from that local. Patching in a separate length check only here would drift from the sibling forms.

The same pattern appears in the sibling CreateEfile sagas, where in two of them the extension is already cut from the formatted ZIP but the length check still reads the raw ZIP. Those should all agree. Non-numeric characters will still throw in int.Parse. Tests should pin down three cases: a short ZIP such as "936" giving 936 and 0, a nine-digit "009365555" giving 936 and 5555, and a plain five-digit ZIP giving an extension of 0.